When a saved GameInfo has zero in a field whose initializer is non-zero, it does not survive a save and load. A card's ArmsID of 0, a ZhengYing of All, a task's QuickGold of 0, or a LiLianAttrAddPercent of 0 all come back as their initial values. Saved data should load exactly as it was written.

These members are protobuf-net ProtoMembers with non-zero field initializers: ArmsID = 1, ZhengYing = wei, QuickGold = 5, and LiLianAttrAddPercent = 0.6f. protobuf-net treats zero as the implicit default and does not write it. On load the constructor runs and sets the initializer, and no payload value comes in to replace it, so the zero is lost. ZhenYingType.All is probably the enum's zero value, which is why it fails the same way.

I'll mark each of these members with a System.ComponentModel.DefaultValue that matches its initializer. protobuf-net then compares against the real default: it writes zero, and it skips only values equal to the initializer, which the constructor restores. IsRequired would also work, but it writes every value. SkipConstructor would change load behaviour for every member. Other members with non-zero initializers probably need the same look. The test should set zero or the zero enum value in all four places, nested inside the dictionaries, and check them after a round trip.